This controller has accumulated dead and redundant code. Queries carry a no-op projection, there are variables that are assigned but never read, and a string gets converted to a string. The image upload step also pulls the member out of the session again even though the action already has one. I want the code tidied with behaviour unchanged, so it is easier to read and maintain.

Right now the home listing builds its post query as `cxt.Posts.Select(x => x).OrderByDescending(...)`, and the identity select adds nothing. The email check reads `t.M_Email` into `c`, which is never used, but `First` still has to throw or succeed, so the lookup itself stays. In the upload path, `st2` is unused. `filename.ToString()` just copies a string into `ss`. `mm` is re-read from `Session["User"]` only to build the name `"img" + mm.M_ID + "."`. I'll drop the select and the unused locals, and use `filename` directly in `Home.IsPicture` and `Split`. Other controllers have the same select and redundant copies, so I'll make the same cleanup there.

The one change with real weight is building `rn` from `t.M_ID` instead of the session member. I still need to confirm that `t` in that action is the same member the session holds. If it is, the saved file name is unchanged. It also removes a cast-and-dereference of a session value that could be null, and `fl.FileName` is no longer touched before the null check on `fl`. A test should pin down three things: the saved image name is `img` plus the member ID plus the extension, the email check returns true only for an existing email, and posts still come back ordered by `Likes - DisLikes`.